When a user clicks into the new-row placeholder of a data-bound grid, the new row opens focused on the previously current column or the first visible column, not the column they clicked. It should land on the clicked column so entry starts where the user expects.

Right now OnUserAddedRow in this DataGridView subclass picks a column index from CurrentCell if there is one, and otherwise from the first visible column. When DataSource is set, it raises NewRowEntered with that index instead of calling the base handler. The trouble is that when the user clicks a particular cell of the placeholder row, CurrentCell may not yet point at the clicked column. The handler that receives NewRowEntered then puts the user in the wrong column.

I'll ask HitTest, with the mouse position converted via PointToClient, which column is under the pointer, and use that first. If the hit test gives a negative ColumnIndex (keyboard entry, or the pointer over a header or empty area), I fall back to the existing CurrentCell / first-visible logic. Tests should cover a click on a non-first column of the new row and keyboard entry, which must keep the old behaviour.